The licence code reads the trial start setting with its own hand-written date parsing and its own copy of the setting's key name. Settings already parses the last-backup timestamp the same way. I'd like trial start to be a typed setting like the other settings, so the key name and date parsing live in one place and cannot drift apart.

Right now LicenceManager keeps a private TrialStartKey constant. TrialDaysRemaining calls DateTime.TryParse on settings.Get(TrialStartKey) with InvariantCulture and RoundtripKind. SettingsService.LastBackupUtc repeats that same parse inline. StartTrial writes clock.UtcNow.ToString("O") under the same key through SettingsRepository.Set. So the key string is owned by one class and the parsing is duplicated in another. I'll pull the parse into a private GetUtc(key) helper in SettingsService. LastBackupUtc and a new TrialStartUtc property will both go through it, so both keep the same culture and styles. TrialDaysRemaining then pattern-matches settings.TrialStartUtc, and the existing fallback expression for a missing value stays as it is.

The write side has to use the same key. Rather than keep the constant, I'll use nameof(settings.TrialStartUtc) in StartTrial, which resolves to "TrialStartUtc", the same string as before. That means existing stored values still read back. Once that is done, System.Globalization is no longer needed in LicenceManager. A test should write through StartTrial with a fixed clock and check that TrialDaysRemaining reads the value back correctly. A second test should confirm that a value stored under the literal "TrialStartUtc" key is still picked up, so the key name is pinned down.